In the calendar day-image setup code, the image name and alignment are copied into throwaway temporaries (_Case1, _Case1Var1, _Case2) before being compared or switched on. This makes a simple check hard to read. The code should test these values directly, with behaviour unchanged.

Right now the block that lays out a day's image copies listDayImageTmp[0]._Image into _Case1, uppercases it into _Case1Var1, and compares that with "@ DATE". Further down it copies listDayImageTmp[0]._Alignment into _Case2 just to switch on it. None of the three locals is used anywhere else in the lines I'm touching. They add nothing and hide the plain intent: a case-insensitive match on the "@ DATE" marker and a switch on the alignment string. Before deleting them I still need to check that nothing later in the method uses them.

I'll inline both uses. The comparison becomes ToUpper() on _Image compared with "@ DATE", and the switch reads _Alignment directly. I'm not changing the casing rules here, such as moving to a culture-invariant comparison, because that would change behaviour and this is only a readability cleanup. Semantics stay identical. A null _Image still throws on ToUpper, just as before. A null _Alignment still falls through the switch the same way. A test should confirm that "@ date" in any case still produces the date image and that each alignment case still sets the same layout.